The report-parameter and preview code still refers to the old names for the logging levels and to the old preview window. The shared data-access library now uses a new set of log level names, and the preview form was probably renamed, so this code no longer builds against them. Trace messages here should appear only at the most detailed logging level, as the other modules now do. Refreshing the report and opening the preview should work as before. It matters because the whole engine needs to build and behave the same way at each level.

In this part of the class, the parameter routine (update id 3208), `ShowPreview` (3210) and `RefreshReport` (3220) guard every trace call to `SyrotorDataAccess.LogEvent` with `CLS_SystemLogLevel >= FenvaRel.SDL.SystemLogLevel.log_debug_trace`. These calls log entry and exit, each parameter found, whether it belongs to a subreport, whether it is in use, whether its name starts with "pm-", and whether it is discrete or a range. `ShowPreview` also creates a `Display` form, sets its `CrystalReportViewer1.ReportSource` to `CLS_CrystalReport`, and calls `Show`.

The need comes from the SDL library. In the other modules I am moving to one scale: `ProcessMessages` and `Verbose` become `High`, `JobMessages` becomes `Medium`, `Minimum` becomes `Low`, and both `Full` and `TooMuch` become `OMG`. `log_debug_trace` is the same kind of name as those. It probably no longer exists, so this file won't compile until it moves too. These checks are pure tracing, the same noise the other modules now put under `OMG`, so `OMG` is the matching level here. I could map some of them to `High` so a sample of parameter handling shows at a lower setting. But the directory and error-item code already puts "Entering proceedure" under `OMG`, and splitting this file differently would make the levels mean different things in different places. The preview form is probably now `frmPreview`, so `ShowPreview` has to create that form instead. I still need to check that the form still exposes a viewer named `CrystalReportViewer1`.

I am keeping the change narrow. Each guard keeps its `>=` comparison, its update id, its "CR12" tag and its message text, so the log output reads exactly as before. The error logging in the `Catch` blocks is not guarded and stays that way, so errors are still written whatever the level. In the parameter routine the exit entry stays in `Finally`. It is written on both the success path and the error path. In `ShowPreview` and `RefreshReport` the exit entry stays inside the `Try` and is written only on success. I am also not touching the parameter logic in between. That covers the case-insensitive "pm-" check through `Left`, the skipping of unused parameters, the subreport-only logging, and the `HasSavedData` test before `Refresh`.

One edge case is how the stored setting maps onto the new enum. `CLS_SystemLogLevel` is compared numerically. If an installed system still holds a value that meant "debug trace" under the old numbering, it may now land on another level, and tracing could go quiet or get louder. Where that value is loaded and converted still needs a look. That belongs to the settings code, not here.

Other files change alongside this. The email sending code moves to `High` and `Medium`, and its SSL check changes from `BooleanIntegers.TrueValue` to `EnabledDisabled.Enabled`. The directory copy code moves to `OMG` and `Low`, and the error-item loop moves to `OMG` and `High`. Any other place that still names `log_debug_trace` or `Display` will fail to build, so I should search the solution for both.

A test should cover these points:
- At `OMG`, a parameter pass writes the entry, per-parameter and exit messages under ids 3208, 3210 and 3220.
- At any lower level, none of those trace entries appear, but an exception still writes the "Error in proceedure" entry.
- `ShowPreview` opens the new form with the report set as the viewer's source and returns True.
- `RefreshReport` still returns True whether or not the report has saved data.